Chart titles (chart, axis, polar-axis titles and units labels) cache their measured text size in a field with an unclear name. Readers of the title layout and drawing code cannot tell what it holds without tracing every use, and the nearby comments have to explain it each time. The field should get a name that says it holds the measured text rectangle of the title, and every use in layout, hit-testing and drawing should follow. Nothing about where titles appear, how they are measured or how their hit areas are computed should change.

Today the title object keeps the measured size of its text in natzp. In this file, one path measures it only when it equals RectangleRD.Empty. The layout path also re-measures when its Height is 0f, then truncates that height to an int and halves it to get the offset for top and bottom alignments. The same field is passed by ref into the BatchTextDrawItem constructor, and its Width and Height centre the title box on the point returned by ibimb. That box is then truncated to whole pixels and stored in m_rectDraw. Other places use it the same way: the chart title drawing, the band title, and the polar axis title and units. One drawing path saves the old value, overwrites it with a fresh measurement, and restores it after drawing.

There is no defect here. The cost is readability. natzp sits right next to well-named fields like m_strTitleText, m_font, m_dAngle and m_rectDraw, and says nothing about its role. I want to call it m_rectText. That fits the m_rect prefix of m_rectDraw and the m_rectFTextMeasured member on BatchTextDrawItem, and it makes the difference between the measured text rectangle and the pixel-truncated draw rectangle obvious at each use.

I could wrap it in a property instead of renaming the field, but that does not work here. Several call sites pass it as ref to BatchTextDrawItem, and a property cannot be passed by ref. So it stays a plain field with the same type and a better name. Every read, write, comparison and ref argument moves over unchanged. The Empty check, the zero-height re-measure condition, the truncate-then-halve arithmetic and the save-and-restore sequence all keep their exact form, so layout results should be the same.

The rename has to reach every file that touches the field. That includes the declaration on the title type, which m_units also uses, so it is probably a shared title base. It includes the chart, band and polar-axis paths, and whatever else reads it. I still need to check whether anything reaches the field by name, for example through reflection, serialization or a designer, because the compiler would not catch that. Several comments in these methods mention natzp, and also natzv for the truncated box. Those still need a look so the text matches the code.

The build is the main check that nothing was missed, since any leftover reference fails to compile. Beyond that, a test should fix the behaviour that must not move. A title whose cached size is Empty gets measured before use. On the layout path, a cached height of 0 triggers a new measurement. The stored m_rectDraw equals the measured rectangle centred on the placed point with each component truncated to an int. The drawing path that temporarily replaces the cached size leaves the title's previous value in place afterwards.